The menu and gameplay scripts keep the click-sound object in a private field misspelled as `ausioSource`. It appears in the level selection screen, the scene selection screen and the gameplay controllers for each environment. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please correct the field name everywhere it is used so it reads as the audio source it holds. Behaviour must not change: every button should still play the click sound and load the same scene or level as before.

In this level selection script, `Start` looks up the GameObject named "Click" with `GameObject.Find` and keeps it in a private field called `ausioSource`. `Back` and each of the `Level1` through `Level10` handlers then call `ausioSource.GetComponent<AudioSource>().PlayOneShot(click)` before doing their own work. That work is loading "SceneSelection", or starting the `levelLoad` coroutine, setting `levelNo` and showing `adLoading`. The field works correctly. The name is simply wrong, and the same misspelling repeats in the sibling scripts `SceneSelection`, `GamePlayGreen`, `GamePlayDesert` and `GamePlaySnow`.

The fix is a pure rename to `audioSource`, applied to the declaration, the assignment in `Start`, and every handler that plays the click. I want to do it across all the affected scripts at once. Fixing one file would leave the codebase inconsistent, and someone grepping for the audio source field would still miss half of it. Changing the type is out of scope: the field could become an `AudioSource` cached once in `Start` instead of a `GameObject` with `GetComponent` called on every click. That would change lookup timing and null behaviour if "Click" is missing, and this request is meant to change nothing at runtime.

One thing to watch is that the new name is the same as the Unity type `AudioSource` apart from the first letter's case. C# is case-sensitive, so `audioSource` the field and `AudioSource` the type argument to `GetComponent` do not clash. The result reads as `audioSource.GetComponent<AudioSource>()`, which looks a bit redundant but is valid. `MonoBehaviour` no longer offers an `audio` shortcut property, so hiding an inherited member is not an issue here. I should still confirm that none of these classes already has another member named `audioSource`.

The field is private in `LevelSelectionGreen` and `SceneSelection`. In the gameplay scripts it is declared without a modifier, which is also private in C#. So no other script can reach it, and Unity does not serialize it. Renaming it therefore cannot break scene or prefab data, and no `FormerlySerializedAs` attribute is needed. The string "Click" passed to `GameObject.Find` is the scene object's name, not the field's, so it must stay exactly as is. The same goes for the string "levelLoad" passed to `StartCoroutine`, which has to match the coroutine method's name.

Other files are probably affected too, most likely the snow and desert level selection scripts and any remaining handlers in the gameplay scripts. I'll do a project-wide search for `ausioSource` and make sure nothing still refers to it, because a missed reference is a compile error rather than a silent bug. That makes the compiler the main safety net.

There is little to test in terms of logic. The project must compile cleanly after the rename. A quick manual pass should confirm that each handler still plays the click and reaches the same scene or level: the Back and Level buttons here, the mode buttons in scene selection, and pause, resume, replay, home, next and more in gameplay. If there are edit-mode tests, a simple one could load the selection scene and check that the "Click" object is found and has an `AudioSource`. That pins down the lookup the renamed field depends on.